A character profile with an empty skillList or emojiList, such as a bare <skillList/> or <emojiList/>, fails to load. The parser reads from a missing first child, so the whole profile is lost even when its attrs are fine. Empty lists should be accepted: the rest of the profile should load, and the skill and emoji lists should simply end up empty.

In the profile parser, once skillListE is found, skillE is taken from childElement("skill", skillListE). It is then walked with a do-while that only tests skillE != null at the end. When the list has no children, skillE is null, yet the body still runs once. It builds a KKCharacterProfSkillInfo and reads attributes from skillE, and at the end it dereferences skillE.nextSibling. The emoji block has the same shape: valueOfAttributeForElement("type", emojiE) and emojiE.nextSibling run on a null emojiE. The existing comments already call this out. Turning both loops into while loops that check for null before the first pass fixes it without changing anything for non-empty lists.

I could instead add an early null check before each do-while. The plain while is simpler, though, and it matches how the helper loops elsewhere probably work. I'm deliberately not adding a name check on siblings: every sibling after the first is still treated as a skill or an emoji, and the comments should still say so. The comments about the null case go away. For a test, I'll load "<character><attrs id='3'/><skillList/><emojiList/></character>" through CharacterProfileParser.LoadProfileData. It should assert that m_id is 3 and that both m_skillInfoList and emojiList are empty. That pins the attrs still loading and both lists tolerating no children.